When a library is created as a copy of an existing one, the object that comes back does not show the copied Scope, ExecutiveSummary or Conclusion, even though the files are on disk. Callers get a stale, empty-looking library until it is loaded again. The copy should come back already showing the copied texts.

Right now the function builds NewLibItem before it copies anything. When LibraryToCopy is given, it then runs CopyFolder from the source directory into CurrLibDir and returns the item it already built. Library reads its texts only in its constructor, so that object was filled from an empty folder and never sees Scope, ExecutiveSummary or Conclusion. I could add a reload method on Library, but the texts are tied to construction. The simpler way is to build the item again after the copy. The item is probably cached through ItemWeakRefs, so asking Item(CurrLibKey) again would likely hand back the same stale object. That is why I first remove the reference with ItemWeakRefs.RemoveReference(CurrLibKey) and then fetch it again.

The Initialize branch, used when there is nothing to copy, stays as it is. I still need to check that no caller holds onto the first instance, because after the removal it becomes an orphan. A test should copy a library with non-empty Scope, ExecutiveSummary and Conclusion and assert that the returned item shows all three. It should also check that a later Item(CurrLibKey) returns that same instance.